The player animation manager has a private flag misspelled as `isFristSpawn`. It marks whether the first spawn has finished, and it is read in `Update`, declared in the class, mentioned in the `WaitForSpawn` doc comment, and cleared at the end of that coroutine. The typo makes the code harder to search and read. It should be spelled correctly everywhere, with behavior left exactly the same.

The flag `isFristSpawn` starts as true. `Update` only takes the respawn branch, which fades the player and starts `Respawn` when `isRespawning` is false, once `_isAppear` is false and the flag has been cleared. `WaitForSpawn` clears the flag last, after enabling `Reflect` and setting `_isAppear`, so the first-spawn wait is not treated as a death. The problem is only the misspelling. I rename it to `isFirstSpawn` at all its uses: the declaration, the condition in `Update`, the assignment in `WaitForSpawn`, and the doc comment that names it. The initial value, the order of assignments and the conditions stay as they are.

The field is private and not serialized. Nothing outside the class should refer to it, and no saved Unity data is keyed on its name. A quick project-wide search for the old spelling is still worth doing. A test would only need to confirm that the respawn branch stays inactive until the first-spawn coroutine finishes, as before.